Across the add-in, several methods store a freshly built value in a local variable only to return it on the next line, or copy an out-parameter through a temporary. This adds noise and trips the analyzer's "unnecessary assignment" hints. The code should be tidied with behaviour left unchanged.

In the metal material's GenerateDiffuse, the result of MultiplyColor on GetBaseColor() and the entry of diffuseColorMultiplierByMetalFinish for the current metalFinish goes into a local Color named diffuseColor. That local is returned immediately and serves no other purpose. The same pattern shows up elsewhere: a TextureBitmap, a VRay.Transform, CacheOptions and an RPC id string are each built into a local and then returned. There is also a tmpAmount that only relays a value into an out parameter. I am fixing all of them the same way, so this is one consistent cleanup rather than a one-off edit.

The fix is to return the expression directly. The comment giving the brushed-copper example stays where it is, because it still describes the value being returned. GenerateDiffuse returns object, so the result was boxed before and is boxed now. Nothing about evaluation order or side effects changes. Existing material output tests should pass unchanged, and no new test is needed.